The hand evaluator assumes the card value scale tops out at index 21. That number is written out by hand in the straight-window generator and in every search for multiple groups of the same value: two pair, fuller house, two trips and three pairs. Whenever the set of card values changes, these searches quietly miss the highest values or look at values that don't exist, and nothing warns about it. The evaluator should always scan the full current range of card values, so that adding or reordering values cannot break hand detection.

Right now the evaluator takes the value ceiling from a bare literal. The straight-window generator loops `start` from 0 while `start <= 21 - len + 1`, yielding `Enumerable.Range(start, len)`. So the last window ends exactly at index 21, and the ace-low wheel is handled separately after that loop. `FindBestMultiPairOrNull`, `FindBestFullerHouseOrNull`, `FindBestTwoTripsOrNull` and `FindBestThreePairsOrNull` all count down from 21 to 0 in nested loops. Each casts the index to `Value`, skips values missing from `cardsByValue`, and requires a minimum group size. Because the loops run high to low, the first match found is the best one, so getting the top of the range right matters for correctness and not just for coverage.

The problem is that 21 only makes sense as "the index of the last `Value` member", and nothing ties the two together. The value enumeration is probably being extended or rearranged alongside this work. If its last member moves past 21, the evaluator never sees the top ranks. A strong pair or trips of the highest value would then be passed over for a lower one, and straights reaching the top would never be generated. If the range shrinks instead, the loops just cast indices that don't exist, which the `ContainsKey` checks happen to tolerate.

I'll express the ceiling as `(int)Value.QuestionMark`, the last member of the enum, at every one of these sites. I did think about computing the maximum with `Enum.GetValues` or adding a separate constant. A separate constant recreates the same drift problem in a new place. A reflection-based maximum is heavier and hides which member is intended as the top. The cast keeps the loops as cheap constant-bounded iterations and reads clearly. It does rely on `QuestionMark` staying the last member, so I need to check the enum definition and keep that ordering.

On edge cases: the window bound still makes the final window end exactly on the top index, since `start + len - 1` peaks at `(int)Value.QuestionMark`. Whether a straight should be able to include that top value is a separate question, and this change leaves it as it is. Gaps in the enum's numeric values are still handled by the existing `ContainsKey` guards. I should search the rest of the file and the other evaluation code for any other hard-coded 21 or related ranges, such as value ranking tables. The wheel logic also needs a look to confirm it doesn't assume fixed indices.

Tests should cover two kinds of cases. First, hands whose winning groups use the highest real values: two pair, fuller house, two trips and three pairs. These should be chosen over lower alternatives. Second, a straight that ends at the top of the value range. A test that reads the enum's last member and checks the evaluator reaches it would catch this kind of drift again.